Two small methods in the dispatcher wrapper, IsInvokeRequired and the delegate-description helper, store their result in a local variable and then return it on the next line. This adds noise when reading the code. They should return the value directly, with no change in behaviour, so the class is easier to scan.

IsInvokeRequired computes the negation of _dispatcher.CheckAccess() into invIsRequired and returns it. The helper that describes a delegate reads del.Method.DeclaringType.Name. It yields "[command]" when that name is "CommandDispatcher", and otherwise the type name, " | ", and del.Method.ToString(). It stores that in ret, leaves a blank line, and returns it. Neither temporary is used for anything else, so returning the expression directly loses nothing. I keep the comment about CommandDispatcher delegates next to the return, because it still explains the conditional. This is cleanup of the same kind as dropping a redundant cast elsewhere in the codebase.

There are no new edge cases. The null behaviour is unchanged: a null del or a null DeclaringType would throw exactly as it does now. The call order is also unchanged. Existing tests that check the invoke-required flag and the logged delegate text should pass without edits. A test only needs to confirm that "[command]" and the "Type | method" format stay the same.